The slot footer's handler for the Win event no longer compiles cleanly when it passes the free-spins amount to the footer's SetWin, and the file carries namespace imports it does not use. The footer should build and keep showing win and free-spins amounts as before.

Today Handle(SlotEvents.Win) passes message.Count and message.FreeSpinsAmount straight to _footer.SetWin. SetWin probably expects a long for its second argument, and FreeSpinsAmount's type probably no longer converts to it implicitly, or it now matches more than one overload. I will add an explicit (long) cast at this call site rather than change SetWin or the Win message. SetWin is probably called from other places, and the message type is shared, so a local cast is the narrowest fix. I still need to check FreeSpinsAmount's exact type. If it is floating-point or wider than long, the cast truncates or could overflow. That is acceptable only if real values are whole numbers that fit in a long.

While I am in this file, I will drop the Evtero.SceneV2.Localization and BrivaRix.Common.Information imports. This matches the import cleanup in the neighbouring popup files. Before removing them, I will confirm by compiling that nothing here resolves through those namespaces. A test should send a Win message with a known count and free-spins amount and check that the footer receives both values unchanged.